The car HUD still relies on the Boo runtime helpers to build its labels for speed, progress, lap count, hang time and lap time. Another script also still imports a Boo namespace. The scripts should have no dependency on the Boo.Lang assemblies, so the project builds without them. The on-screen text must look exactly as it does now, for example "LAP 2/3", "Progresso = 50%" and "LapTime = 12.34".

In the OnGUI section of carroscript, every label string is built with RuntimeServices.op_Addition calls. That means the HUD needs Boo.Lang.Runtime only to join strings. Some of those calls take a string and an int. The ones for laps and lapsmax take whatever type those fields have, which I'd like to confirm, because op_Addition's runtime dispatch is the only reason they work today. Plain C# string concatenation handles every case: string plus int, or string plus another value, calls ToString on the non-string side. So "LAP " + laps + "/" + lapsmax reads left to right as a string and gives the same text.

I will not change the computed values. The progress percentage still comes from (int)(100 * (CP_num / cpmax)). The comment there notes that cpmax is a float, so the division is not truncated. The lap timer keeps its ToString("F2") formatting. The hangtime > 5 guard and the speed cast to int also stay as they are. I'll drop the now-unused using Boo.Lang.Runtime.

Any other script that still imports a Boo namespace has to be cleaned up too, such as the detector-grid spawner with its using Boo.Lang. I need to check whether that file uses Boo's List type, because removing the import could silently redirect List to System.Collections.Generic or break the build. I should also search the whole project for leftover Boo references before removing the assembly. To test, compare each label's text for sample values against what it shows now, e.g. laps 2 of 3, CP_num 15 of cpmax 30 giving "Progresso = 50%", and a timer value formatted to two decimals.